When blank checks are printed under Mono, the MICR line (check number, routing and account numbers) lands in the wrong place or at the wrong size. The same MICR text is correct on .NET on Windows. The cause is that Mono's libgdiplus does not honour the inch page unit when drawing text. The MICR line has to be placed exactly for banks to read it. It should come out at the same physical position on both runtimes, including the shifted layout where the check number sits before the routing number.

In the blank-check printing routine, positions are built in device pixels and then divided by g.DpiX or g.DpiY to get inches. The per-check offsets in curOffsetVals are added on, and the result goes to g.DrawString, which assumes the graphics page unit is inches. In the branch that puts the check number first, textWidth comes from g.MeasureString. It is used two ways: subtracted from leftOfMICR, which is in pixels, to build curMICRText.Location, and subtracted from the inch coordinate passed to DrawString. Under libgdiplus, text ignores the inch page unit, so these inch values come out as tiny pixel coordinates, and the text ends up crowded into the corner.

I don't want to rework all the geometry. Instead, for the MICR drawing I set g.PageUnit to GraphicsUnit.Pixel at the start of the Try. I keep the existing inch expressions as they are and multiply the final X by g.DpiX and Y by g.DpiY. That keeps the math readable and close to what it is now. In pixel units MeasureString returns pixels, so I divide textWidth by g.DpiX to get inches. That keeps the subtraction inside the DrawString argument correct. The Location calculation now subtracts inches from leftOfMICR, which changes the stored Location.X slightly. That value is rounded by CInt anyway, and it feeds into the draw call, so I need to check that the shift still lines the routing number up at the start point. The same fix is needed in the other check-printing forms, the handler, and TextObject's drawing. TextObject should switch back to Inch afterwards, because other drawing probably still depends on inches. In this routine I should check whether anything drawn after the MICR code expects inch units.

A test should print at 100 dpi on an 8.5-inch check and assert the MICR X near 281.25 pixels plus the offset times the DPI, for the branch that does not put the check number first.